The dragon rating view still uses the old opaque accessors for the current player: `World.fxa()` and the `UIBasePanel` field type. Elsewhere the project is moving to clearer names such as `World.GetCharacter()` and the plain NGUI widget types. This handler should use the same names so it compiles and reads consistently.

This handler highlights the player's own row by comparing `rd.UserId` with `World.fxa().m_UserID_int`. It paints all four sprites with "c_gre" when they match. It also holds `ratingPanel` as a `UIBasePanel`. Sibling code is switching to `World.GetCharacter()` for the current character, for example the rating table handler, the World class and the chat handler. The chat handler also moves from `UIBaseInput` to `UIInput`. If the old accessor and base types go away, this file probably stops compiling.

I could keep a forwarding shim for `fxa()`. That would leave two names for one thing, so I'll just change the call site and retype the field to `UIPanel`. The comparison and sprite logic stay the same. The inspector reference on `ratingPanel` still needs a check: if the assigned object isn't a `UIPanel`, the serialized link may drop. A quick check that the player's row still gets the highlight sprite covers the behaviour.